When a level intro is sped up with animControl (which sets Time.timeScale to 15) and then plays out without being skipped, the game stays fast-forwarded once gameplay begins. The intro should hand over to gameplay at normal speed, at a time scale of 1.

Right now animControl raises Time.timeScale to 15 and turns the animator off. The skip path puts the time scale back. The natural end of an intro in AnimController, gamePlayAnimation2 and gamePlayAnimation3 does not. That branch only switches mainCamera on, switches animCamera off and disables anim, so a sped-up intro that simply runs out leaves the whole level at 15x. I will reset the time scale in each of those three end branches, but only when it is above 1. That way a slow-motion or paused scale set by something else is left alone rather than forced back to 1.

In the menu tests, the existing animControl test gets one more Engine.Step after the assertion on 15. It then asserts the scale is 1 again. The level-intro test also gets a loop over intros two and three. For each one it sets canStart2 or canStart3 and resets currentTime and currentTime1 to Time.timeSinceLevelLoad. It then sends animControl, checks the scale is 15, runs for a second and checks the scale has returned to 1.